The haulage section's schedule-item filter still asks for "allow unknown schedule items", an option the reworked filter options no longer offer, so it falls out of step with the other sections. It should keep accepting every haulage result line, apply the empty name filter to headings and locations, and let other schedule items through.

Right now the filter property combines HaulageResultLineFilter.AcceptAll with a single NameFilter on FilterHelper.Nothing using ScheduleItemFilterOption.AllowUnknownScheduleItems. The sibling sections are moving to the newer option values: one haulage section switches from Include to Both, and the setup and development sections switch from None, FullPath, Include and Exclude to Both. This property has to follow. The meaning I need to keep is the old intent: the empty pattern governs the named item kinds, and anything outside them is not rejected.

I plan to use two NameFilters on FilterHelper.Nothing, one with ScheduleItemFilterOption.Development for headings and one with ScheduleItemFilterOption.Production for locations, inside the existing AndFilter. This follows the two-filter AndFilter form used elsewhere, and each kind stays visibly scoped. A single Both filter might be equivalent, but I am not sure how it treats items that belong to neither kind, so that still needs a look.

The edge case that matters is a schedule item that is neither a heading nor a location. Each scoped filter must let it pass, or the AndFilter drops it. A test should pin down that haulage result lines are accepted, that headings and locations go through the Nothing pattern, and that other items survive both filters.